Several identifiers in the abdominal ultrasound module are misspelled. The liver echogenicity table is named ECHOGENICZONSC_WATROBY, and key constants carry typos such as a doubled KEY suffix, PLAY for PLAT, and a lowercase l. Correct the spellings so the names are readable and searchable, with report output and stored keys unchanged.

The Strings.Jama class exposes the liver echogenicity options as ECHOGENICZONSC_WATROBY, which transposes letters in "echogeniczność". The liver data module reads it by index when echogen is not 5. That module also has ZOLCIOWY_KEY_KEY with a doubled suffix and INNY_PLAY_KEY where the value is "inny_plat". The uterus module uses WIElKOSC_RODZ_KEY with a lowercase l. None of this changes behaviour, but such names are hard to grep for and easy to mistype.

I am renaming these identifiers rather than adding correctly spelled aliases next to the old ones. That keeps each concept to one name. Every reference moves in step: Register calls, defaults, GetData/SetData, rendering and one comment. The string values ("zolc", "inny_plat", "wielkosc_rodz") and the array contents stay exactly the same, so saved data and generated text do not change. I still need to search the rest of the project for any remaining uses of the old names, which would break the build. A test should check that the rendered liver echogenicity text and the round-tripped keys match what they were before.